The control's GetCursorType override spells its cursor type fully qualified as TalviMex.Manager.CursorType. It should name the same CursorType the rest of the control code uses, so the override matches the base signature and the project builds. Resize-cursor behaviour must not change.

Right now GetCursorType is declared to return TalviMex.Manager.CursorType. It tests the canvas first, so the canvas wins where the two areas overlap. It returns SizeNWSE, SizeV or SizeH when the mouse location falls inside one of the handle rectangles. The hard-coded namespace ties the override to one particular declaration of the enum. The related control code, such as MathPainter's GetCursorType out parameter, just says CursorType and relies on a using of TalviMex.Manager. If the base virtual resolves CursorType through its own usings, a fully qualified override can drift from it. So I'll drop the qualifier in the return type and in the three return statements and let the file's usings resolve the name.

This is purely a naming change. The hit-test rectangles, their order and the returned members stay the same. I still need to check that this file's usings bring CursorType into scope without ambiguity. I also want to avoid leaving a stray space before the member access. It is legal but odd. The real check is that the project compiles and that the canvas corner, vertical edge and horizontal edge still return the same cursors.